During replay, skipping through a recording or stepping to a frame leaves the replay's exposed current time out of step with where playback actually is. In the frame-step path it also runs a full session update. Anything that reads the replay's current time or position should see the time that was just applied. Seeking or stepping should only set the session's time, not simulate.

The replay builds a GameTime in two places. In the skip loop the elapsed part is the recording time covered by the skip, nextFrameTime minus startTime, and the total is elapsed. In the frame-step path the elapsed part is delta. Both paths assign it only to the local replayTime, so CurrentTime keeps whatever value it had before. Callers that query it after a seek or step probably get a stale time. The step path also calls session.Update, which advances the simulation as if a live tick happened, when the timelines have already put entities at the recorded state.

I will assign CurrentTime together with replayTime in both spots so the two can't drift apart. In the step path I will call session.SetTime instead of Update, and that method needs checking in the session type. The skip loop keeps calling Update, because it really does advance through frames. The camera is also marked not initialised after its reset, so it probably re-syncs on the next use. A test should step to a frame, then check that CurrentTime's total and elapsed match what was applied, and that no simulation update ran.